The rasterize-layer confirmation dialog is built with argument names that no longer match the async action dialog it creates, so this call site breaks. It should build against that dialog again and keep the same title, body, button and progress strings.

Right now the rasterize confirmation builds `_asyncActionDialog` with `title`, `body`, `confirmButtonText`, `cancelButtonText`, `progressTitle` and `cancelIsPrimary: true`. The dialog's constructor probably now takes `titleString`, `bodyString`, `okButtonString`, `cancelButtonString` and `progressDialogString`, and has no `cancelIsPrimary` option, so these named arguments fail to bind. The fix is to rename the arguments to match the constructor and drop `cancelIsPrimary`. The same localized strings go into the same slots: the convert button text, the cancel text and the rasterizing-layer progress label. The type stays `SpectrumDialogType.Confirmation`.

The vectorize-text confirmation builds the same dialog the same way, so it gets the identical rename in step. Dropping `cancelIsPrimary` may change which button is styled as primary, so I still need to check how the dialog chooses its default. A test should confirm that both dialogs show the expected title, body, button labels and progress label.